When the portal's calendar request fails for one child, the app shows the error, but switching between children can leave the wrong child's calendar on screen. After Omar's agenda loads and the user switches to Sara, whose request fails, Sara's calendar should show the error and then an empty calendar. It must not keep showing Omar's entries, because a parent could take them for Sara's.

The existing test, ThePortalsErrorOnTheCalendarIsShown, answers every AgendaList call with a 500 and only checks that an alert starting with "500" appears. It never checks what stays on the calendar screen after a failed load. That matters when another child's items were loaded before. The probable cause is that the calendar keeps its last list when a load fails instead of clearing it, so the new child's failure leaves the old child's assignments in place. I need to look at the calendar form's load and error path and make it drop or reset the list before it shows the error.

To pin this down, I make the mock answer depend on the request. A "when" on studentId 101 returns 500, and every other request gets a "Reading log" agenda. The test first taps OK on the initial error, then switches to Omar and waits for "Reading log". Then it switches to Sara, waits for "500", taps OK, and checks two things: the screen starts with "== Calendar ==" and it no longer contains "Reading log". I rename the test to say this. The other test files change in the same batch and are separate matters.